Comments throughout the action framework describe outcomes using names such as Failed, DataChanged, OK, Error and NoData. The code actually returns Result.Success or Result.Failure. Reword these comments to use the real member names, so readers are not misled about what each action reports.

In this file, the default-file-store action sets IsDefaultFileStore and saves the store. A save result above zero shows the confirmation, and the comment says that path returns DataChanged. The catch block reports the lanromexException through ErrorDisplay and returns Result.Failure, but its comment says errors "map to Failed". The only members the code uses here are Success and Failure. The other names are probably left over from an older, richer set of result values, and a reader hunting for DataChanged or Failed in the Result enum would find nothing. I'm only changing the wording of comments, so behaviour stays exactly as it is.

The same stale vocabulary appears across many actions: delete tag, encryption settings, event log, checkout, database open, fax, print, ActionConfirm, ActionPasswordPolicy. I'll correct them all together so the terms stay consistent. Some comments describe odd behaviour, such as "always returns Failure". I'll keep those as statements of what the code does, and only rename the value. I may reword a stray "never set to OK" in the fax comment where it mixes terms. Nothing here needs a test, and the build should be unaffected.